In the finance view model, the method that supplies colors for the hakediş, malzeme and makina chart entries is named as if it picks random colors, but every call returns the same DodgerBlue brush. The name misleads anyone reading or maintaining the chart code into expecting varied colors. The name should describe what the method actually does, so the code reads honestly. How the charts look must not change.

There are three chart-building loops in FinansViewModel. One fills HakedisChartData, one MalzemeChartData and one MakinaChartData. Each takes the top five grouped items and creates a ChartItem whose Color comes from GetRandomColor. That helper always returns a new SolidColorBrush of Colors.DodgerBlue. Its own doc comment already says every entry shares one color. The method name is the only thing suggesting randomness, so the problem is naming, not behavior.

I could make the method live up to its name by cycling through a palette or using a Random instance. That would change what the charts look like, though, and the doc comment suggests the shared color is intended. So I'm renaming it to GetChartColor. The new name is neutral, says what the method is for, and leaves room for a palette later without a misleading name. The method body and the doc comment stay as they are. The Share calculation and its guard against a zero leading total are not touched.

The helper is private, so the only callers to update are the three Add calls in this class. I should still search the project for any reflection or binding that refers to the old name by string, although that is probably absent for a private method. No test should notice the change. At most, a test could confirm that every chart item's Color is DodgerBlue for all three collections after loading.